The secondary windows still carry the generic names Form2 and Form3, which says nothing about what they hold: the notes pad and the list of how often each of the 90 numbers came out. They should get descriptive names, and the main form should open them under those names, behaving exactly as before.

Right now ButtonAppunti_Click opens Form2 through its default instance. Button90n_Click clears Form3.ListBoxN90, refills it from ListaNpiuUsciti, sets Form3's caption and shows it. The windows are being renamed to Appunti and TabStatistiche. Every reference through the VB default instance breaks until it is rewritten. The comments, such as the one in ContaRisultati that mentions Form2, do not break, but they should be rewritten too. I keep the default-instance style and do not switch to explicit New instances, because ContaRisultati appends to Appunti.TextBoxNotes across calls. Separate instances would lose that accumulated text and give a different window on each click.

Besides this file, ContaRisultati's many writes to TextBoxNotes and the designer files have to follow the rename. The behaviour of Button90n stays as it is: clear first so repeated clicks do not duplicate entries, then the same caption text. A test should press ButtonAppunti and Button90n and check the right windows open, and that ListBoxN90 has one entry per item of ListaNpiuUsciti after two clicks.